Loading an action file goes through one of many numbered parser methods. The home window calls `LoadFileCoroutine08` for both the file-dialog path and the refresh button. That name says nothing about what the method does and makes callers hard to read. Callers should use one clearly named loader instead.

In the home window, `recordParser.LoadFileCoroutine08` is called in two places: once for an .hts file picked in the open dialog, and once for the refresh case that loads the initialization file from streaming assets. On the parser, `LoadFileCoroutine08` is one of a row of numbered methods that all forward to `LoadFileCoroutine06`, which holds the real WWW loading logic. I'm renaming that real method to `LoadFile` and pointing callers straight at it. The numbered wrappers now forward to `LoadFile` and stay in place for now, so other code that may still use them keeps compiling.

The draw window, the tab test script and the tests switch in the same way. The URL strings and the `LoadOK` callback don't change. A test should check that loading through `LoadFile` still calls the callback and fills in the parsed bytes, for example the status bytes at offset 29.